Removing a page lock with the wrong password, or removing an unlock device that doesn't exist, doesn't come back to the Windows app as a normal core error. The app can't tell a rejected password, which the server answers with 401, apart from any other failure, so it can't show the right message. Both calls should raise the same typed core errors as the rest of the API. The tests should also cover applying a template to an existing page and how presence from another client reaches the app.

In the generated binding, `RemovePageLock` and `RemoveUnlockDevice` go through `_UniffiHelpers.RustCall`, which has no error converter. When the core rejects either call, nothing maps the failure to `CoreException`. So a wrong password can't surface as `CoreException.Server` carrying its status. The fix is to route both through `RustCallWithError` with `FfiConverterTypeCoreError.INSTANCE`, as I expect the other fallible methods do. I prefer this to catching a broad exception in `CoreNotesSource`, because that would hide the status code the UI needs. I'll keep the argument order in the native call exactly as it is, since the comment warns that reordering hands values to the wrong parameters.

The test should unlock locked notes, then pin two things: a bad guess throws `CoreException.Server` with `status` 401, and an unknown id like "dev_nope" also throws `CoreException.Server`. While I'm in this test file, I'll add checks for two paths with no coverage yet:
- `UseTemplate` on a page made from a template returns the template's title, kind "canvas" and `TemplateId`.
- Presence starts empty for the first opener. After a second live page on the same id calls `AnnouncePresence(false)`, `PresenceRules.From` yields exactly one person: the signed-in user's id, name "Ada", `CanEdit` false and one session.

Alongside this, `CoreNotesSource` gets tidied. `SharePage` should treat a null user id like an empty one, using `string.IsNullOrEmpty`, so it falls through to sharing by email. Several methods lose their Async suffix (`AddTask`, `ApplyTemplate`, `BuildPrintDoc`, `ImportMarkdown`, `SaveAsTemplate`, `UpdateTask`). The interface and every caller still need a look so the names stay in step.